Each time the mail box page is created, it subscribes to the mail state-changed and new-mail-received events. When the page is destroyed, those subscriptions stay behind. Every rebuild of the page therefore adds more handlers. These pile up, fire on dead pages and waste work. Destroying the page should remove exactly the handlers it registered.

MailBoxPage subscribes to EType.Mail_StateChanged when it comes alive, and probably to EType.NewMail_Received as well, through EventManager. Nothing removes those handlers when the GameObject is destroyed. EventManager keeps a static _eventDict of MyEvent objects, each holding an _allListener collection, so every page instance that gets built leaves its delegates behind. The fix belongs in the page's destroy path. It should unregister the same handler instances it registered, so those handlers need to live in fields or be method groups, not lambdas made inline. Otherwise removing them will not match. I want this cleanup tied to destruction, not to disable, so that hiding the page does not drop it. Other pages that subscribe in the same way could probably use a look too.

For the test, I build the scene and read the listener counts through reflection on _eventDict and _allListener, treating a missing event as zero. Creating the page should raise the Mail_StateChanged count by exactly one. After Destroy and one EngineHost.RunFrame, both counts should be back to their starting values.